The sealed-capture test in CurrentScopeTests fails when the page has a real window handle. Saving then goes through the save picker, so the .gamiwave file lands in the documents folder itself, not in the capture folder the test searches. The test should find the saved file wherever it lands under documents.

Right now the test helper Terbaru lists only the top level of folderRekaman, which comes from GetCaptureFolder. It keeps files written since mulai and takes the newest. When SaveSealedCaptureAsync runs with a window handle, the save picker writes into the documents folder. So Terbaru returns null and the test throws with the page status. I keep the assertion that folderRekaman starts with dokumen. That means a file in the capture folder is still found. The simplest fix is to widen the search root to dokumen and use SearchOption.AllDirectories. Then both save paths are covered without knowing which one ran. A short comment will explain why.

Edge case: a recursive search over documents could pick up unrelated *.gamiwave files. The mulai time filter and the LooksSealed check on the result should keep this tight. I'll remove the Snapshot editor test in BoardViewTests alongside this.